The protobuf message classes are split across two C# namespaces. Some, like ResponseUpgradeEquipEntity and ResponseUpgradeWorkerTitleEntity, sit in Hospital.HosVO.Data. Others, like ResponseReplaceEquipAttrEntity and ResponseResolveEquipEntity, sit in GalrotraNetMsg. Each refers to shared types such as WorkerEntity, EquipEntity, ResponseCommonFooterEntity and ResponseCommonHandleEntity by a fully qualified name in its own namespace, so the set does not fit together cleanly.

All of these message types, including the shared ones, should live in the global namespace. One consistent set of names then resolves everywhere, and client code can use the types without namespace imports.

Right now this file wraps everything in `namespace Hospital.HosVO.Data`: the reflection holder ResponseUpgradeEquipEntityReflection and the ResponseUpgradeEquipEntity message. Every cross-reference is written as `global::Hospital.HosVO.Data.X`. That covers the dependency descriptors passed to FileDescriptor.FromGeneratedCode, the `typeof` and Parser in the GeneratedClrTypeInfo, the Descriptor getter, the field and property types for Footer, CommonHandleInfo, UpdateWorker and UpdateEquip, and the `new` calls in MergeFrom and in the parsing switch.

Sibling files such as the replace-equip-attr and resolve-equip files use `global::GalrotraNetMsg.X` for what are meant to be the same shared types. Fully qualified `global::` names leave no room for lookup to bridge the gap. Whichever namespace WorkerEntity or EquipEntity actually ends up in, one half of these files names a type that does not exist there. The root cause is the inconsistent namespace, not anything in the message logic.

I could move everything into one of the two existing namespaces instead. That would mean choosing a winner and rewriting the other half to match. I am going with the global namespace because the shared types probably already resolve there, or are meant to, since the target references like `global::WorkerEntity` assume exactly that. It also removes the need for any `using` line in consuming code. The same treatment has to apply to every related message file, the shown siblings and the rest, or the mismatch just moves.

In this file the work is mechanical. I drop the opening `namespace Hospital.HosVO.Data {` and its closing brace just before `#endregion Designer generated code`. I rewrite every `global::Hospital.HosVO.Data.` prefix to plain `global::`. The existing indentation can stay. It is only cosmetic, and keeping it makes the file easier to compare.

Nothing about behaviour should change:
- Field numbers stay 1 to 5.
- The property name array stays "Footer", "CommonHandleInfo", "UpdateWorker", "UpdateEquip", "DeleteEquipIds" in field order.
- The tag cases keep their logic of creating a sub-message only when missing, then reading or merging into it.
- MergeFrom still allocates a sub-message only when `other` has one.
- The descriptor bytes are untouched and I will not alter them.

A few edge cases need a look:
- Global type names like WorkerEntity or EquipEntity could collide with some other type already in the global namespace in this project.
- Any consumer with `using Hospital.HosVO.Data;` or `using GalrotraNetMsg;` will fail to compile once the namespace is empty. Those lines need removing, as do any qualified references in hand-written code.
- Partial class extensions of these messages declared elsewhere under the old namespace would silently become separate types. They have to move too.

A test should first pin down that the whole set compiles with every dependency reflection holder resolving. It should then check at runtime that ResponseUpgradeEquipEntity.Descriptor resolves and that its ClrType is `typeof(global::ResponseUpgradeEquipEntity)`. That confirms the GeneratedClrTypeInfo wiring. Finally, it should round-trip a message with all five fields set, including nested WorkerEntity and EquipEntity values, and assert equality. A MergeFrom case should start from a message with null sub-messages and confirm they are created and filled from the other message.